The skill setup code for Piccolo's special and secondary slots uses misleading local variable names. In the method that builds the special-slot skills (Apocalyptic Burst and Full Power Energy Wave), the skill definitions are held in a variable named as if they were utility skills. In the method that builds the secondary-slot skills (Fierce Fist and Super Explosive Wave), they are named as if they were primary skills, and the switch pair is labelled primary/secondary. Anyone reading or editing this code is led to believe the wrong slots are being configured. The names should match the slot each method actually fills. Behaviour must stay exactly the same.

Right now AddFullPowerEnergyWave creates two DBZSkillDef instances, Apocalyptic Burst and then Full Power Energy Wave, and reuses one local called utilSkillDef for both. The result goes into skillLocator.special and a hidden extra GenericSkill slot. The pair is kept in special1DefSwitchSkill and special1DefSwitchSkillAlt, which end up in skillSwitchBehaviour.specialSkillDefList. AddGigaPunch does the same thing for the secondary slot: Fierce Fist and Super Explosive Wave are both built through a local named primarySkillDef. The pair is stored as primaryDefSwitchSkill and secondaryDefSwitchSkill, even though both go into secondarySkillDefList.

The naming is the whole problem. "util" in a method that fills skillLocator.special and "primary" in a method that fills skillLocator.secondary suggest the wrong slot. Worse, in AddGigaPunch the pair names read as one primary skill and one secondary skill, when they are really the base secondary and its switch alternate. Someone fixing a bug in the secondary switch could easily go looking in primary code or misread which list gets which def. The names probably came from copying a block written for another slot.

I'll rename consistently. In the special method, utilSkillDef becomes specialSkillDef, and special1DefSwitchSkill/special1DefSwitchSkillAlt become specialDefSwitchSkill/specialDefSwitchSkillAlt. The "1" suffix means nothing since there is only one special pair. In the secondary method, primarySkillDef becomes secondarySkillDef, and the pair becomes secondaryDefSwitchSkill/secondaryDefSwitchSkillAlt. That matches the base-plus-Alt pattern of the special method, so the two methods read the same way.

I could split each reused local into two distinct variables, one per skill def. That would be clearer still, but it goes further than the naming fix and adds lines. Reassigning one local after the first def is registered is already how both methods work and is harmless, so I'll keep it. I'm also leaving every field assignment, token string, ki cost, cooldown and state machine name as they are. The existing comments, such as the one about fullRestockOnAssign differing from the alternate and the isAimBased note, still read correctly under the new names.

Everything is a local, so nothing outside these two methods can refer to these names. One collision risk inside AddGigaPunch needs care: the new name secondaryDefSwitchSkill was already in use for the alternate. The old secondaryDefSwitchSkill assignment has to become secondaryDefSwitchSkillAlt at the same time the first def's assignment takes the secondaryDefSwitchSkill name. Otherwise the list would hold the same def twice, or the wrong order. The list order must stay base first, alternate second in both secondarySkillDefList and specialSkillDefList, since SkillSwitchBehaviour probably indexes into these lists. The ordering dependency, where AddGigaPunch adds the SkillSwitchBehaviour and AddFullPowerEnergyWave only fetches it, is unchanged.

A check should confirm the rename is purely cosmetic. After body setup, skillLocator.secondary's family variant 0 should still be Fierce Fist, and secondarySkillDefList should be [Fierce Fist, Super Explosive Wave]. skillLocator.special's variant 0 should still be Apocalyptic Burst, and specialSkillDefList should be [Apocalyptic Burst, Full Power Energy Wave]. Only the alternates should have isSwitch set. A compile plus an in-game switch toggle on both slots would cover it.